In the text box's line-splitting code, the caret's offset within its line is held as a double and cast back to int at every Substring call. Those casts are noise and invite confusion about whether fractional values can occur. The offset should be a plain integer throughout, with unchanged behaviour.

Right now `column` is computed as `textBoxExt1.SelectionStart - firstChar`. Both are character indices, so the result is always a whole number, yet it is stored in a `double`. Each use then casts it back with `(int) column`: twice for `restLine` and once when truncating `lignes[line]`. The comparison `column == 0` also works on the double. Nothing depends on fractional precision, so the double adds no value. I'm declaring `column` as `int` and dropping the casts. This matches the wider cleanup of redundant casts going on elsewhere in the code.

Behaviour stays the same. The int-to-double-to-int round trip is lossless for any caret position. The `restLine` emptiness checks, the insertion of an empty line at position 0, and the split branch keep their logic. A test should cover Enter at the start, middle and end of a line, including an empty first line, and check the resulting `lignes` contents, for example "abcd" with the caret at 2 giving "ab" and "cd".